When the server rejects a game login, the reply can arrive without its login info block. Today the handler then throws before it raises the login response event, so the client never learns the login failed. The failure result should reach listeners even when that info is missing.

The handler builds a LogicEvent with LOGIN_GAME_RESPONSE and puts server.result in IntParam0. It then reads server.login_info.login_status and attacked_start_time into IntParam1 and IntParam2 without checking anything. A failed reply can leave login_info null. In that case the dereference throws before EventMgr.Sington().PushEvent runs, and the event is lost. Whatever waits on the login response probably hangs or never shows the error.

I'll guard only the two login_info reads with a null check. I'm not gating them on result being zero, because a successful reply missing login_info would crash the same way, and a failed reply that does carry the info can still pass it along. When login_info is absent, IntParam1 and IntParam2 keep their default values, probably zero. Listeners should be checked so they don't read those as a real status. A test should feed a nonzero result with null login_info and assert that the event is pushed with that result. It should also check that a full reply still fills in both params.